Some view models never run their post-construction initialisation. They include HazOccIncidentSummaryViewModel, which wraps both existing and new incident summaries, and many other entity view models. Any setup those classes hook into initialisation silently fails to happen. Every entity view model should finish construction fully initialised, the same way for every constructor.

HazOccIncidentSummaryViewModel has two constructors. One wraps an existing HazOccIncidentSummary with isNew false. The other creates a new one with isNew true. Both pass isStartMarkingDirty and true to the base, and both have empty bodies. OnInitialised is probably expected to be the hook where derived view models set up state, such as _isEquipmentFailureEnabled, once the base has finished. It is not being invoked for this class, so that state is probably left unset. I could try to move the call into the base constructor. That would run the override before the derived constructor has finished, which is risky in C#. Instead I'll call OnInitialised() at the end of each derived constructor body, after the base has run.

The same fix is needed in every affected view model, BlockedSpareDetailViewModel, ExpenseDetailsViewModel, BallastTankDetailResponseViewModel and the rest, including each constructor overload. One thing still needs a look: whether any base class already calls OnInitialised. If one does, the derived classes would initialise twice. A test should construct this class through both constructors and confirm the initialisation side effects appear exactly once.